Several variable names in the passthrough driver are vague or misleading: throwaway names like `mobj` and `ar`, a `reader` that actually writes, and loop variables such as `m` and `obj`. The result-description property is also passed as a bare string literal. This makes the code harder to read and review. I want it clearer without changing any behaviour.

After a method call, the emulator path sets the `ResultDescription` property when `message` is not empty. It passes the text through an object named `mobj` and uses a string literal for the property name. `CallMethod` copies `parameters` into an `Array` called `ar` and calls `nativeDriver.CallAsFunc` with `ref mobj` as the result. It then copies each element of `ar` back into `parameters`, so by-reference outputs reach the caller. Nothing is wrong at runtime. The names just do not say what the values are. I rename them to `description`, `arguments` and `result`, and I refer to the property through a constant on `DeviceEmulator`. That constant must hold exactly "ResultDescription", or the emulator will stop receiving the text.

The same cleanup covers the other files. `reader` becomes `writer` around `XmlWriter.Create`, `his` becomes `list`, and the row-cell variables become `cell`. These are pure renames, so the control flow and the copy-back loop bounds stay the same. A test should check two things: that values written by the native call still come back through `parameters`, and that a non-empty message still sets the description on the emulator.